Two tests in this data test class each spell out the same long run of device steps to fetch the store's free package: open the Reference tab, tap through Get more, Download, the package row, Tap to download and Up to date, then step back three times. The copies have drifted in form, and any change to that flow means editing both by hand. The wanted outcome is one shared description of "download the package and return to Reference", so both tests stay in step and read as what they mean.

Right now each of the two tests running inside WithHosts with a SystemProgram phone repeats the download sequence inline. Both assert that "tab Reference" steps cleanly, tap the rows "Get more", "Download", "Matrices and transformations", "Tap to download" and "Up to date" through the existing Tap helper, then assert three "back" steps. The only difference is cosmetic: the first test taps "Up to date" on its own line after the loop, the second keeps it in the array. They behave the same, which is why they can be merged without changing what either test checks.

I'll add a small static helper next to Tap and Cat, taking the Device, and holding the single array form with all five rows followed by the three backs. Both tests then call it right after getting app.Phone and go on with their own taps from the Reference tab as before. I prefer a plain static method over, say, a shared setup or fixture, because each test builds its own store and host mapping and the download must happen inside that scope; a helper called from within keeps that order explicit. I'll give it a doc comment in the same style as the neighbouring helpers, describing the path and where the device ends up.

Nothing else needs changing: Tap already asserts each step succeeds, so failures still surface at the exact row. The point to preserve is that after the helper the device is back on the Reference list, since the following taps on "Matrices and transformations" depend on it. No new test is needed; the two existing tests keep pinning the flow.